The device and station-number validation code in the tag manager no longer matches the current validation-mode names and the script operation methods. Script validation also runs the wrong operation: ValidateAndRemoveDeviceAddressForScript sends the script through the replace operation instead of the device-address validation operation. The code should refer to the modes by their present names and keep the behaviour each mode's comment describes. Scripts passed to the validate-and-remove entry point should be validated, not rewritten. This matters because it blocks building against the updated definitions and checks scripts incorrectly.

The validation routines branch on validateInfo.ValidateMode using WHITE_DEVICES, BLACK_DEVICES, NONE and WHITE_STATION_NUMBERS. The ValidateDeviceMode enum probably now names its members differently, and the rename probably went through several files together. In the monitor manager, for example, MonitorMode.NotMonitor becomes NONE and the confirmation results become Yes and No. I map each old name to the member that keeps the meaning described in the comments. The whitelist mode, where unlisted addresses pass untouched and listed ones are replaced and re-validated, becomes ValidateAndReplaceDevices. The blacklist mode, where listed addresses are rejected before the replacement table is looked at, becomes RemoveAndReplaceDevices. The "no validation list active" case for an empty station number becomes ALL. The station whitelist becomes OnlyExternalStationNumbers. The NONE-to-ALL pairing reads oddly, so I want to confirm against the enum definition that ALL really is the mode with no filtering list.

The second problem is in ValidateAndRemoveDeviceAddressForScript. It sets IsCompileScript, calls ProcessOperationForScript with ConvertScriptDeviceAddress and CallMethod.REPLACE, passes validateInfo directly, then clears the flag. The name and purpose of the method are validation, so the operation should be CallMethod.ValidateDeviceAddress. That operation probably expects its extra arguments packed into an object array, so I wrap validateInfo in a one-element array instead of passing it bare. I still need to check the signature of ProcessOperationForScript and what ConvertScriptDeviceAddress reads for this method, to make sure the argument shape matches. I also update the comment so it says the flag covers the validation pass. The flag is still not reset if the call throws. I am not adding a try/finally here, because that would change behaviour beyond this fix.

I considered keeping the old enum names as aliases so this file would not need touching. That would leave two vocabularies side by side. Renaming at the call sites keeps one set of names. The comments inside these branches still use the old mode names, and they could be updated separately for clarity.

Tests should check that each mode behaves as before. Under ValidateAndReplaceDevices, an address missing from the list should be accepted unchanged, and a listed one should be replaced through ReplaceDeviceDict. Under RemoveAndReplaceDevices, a listed address should be rejected and never substituted. An empty station number under ALL should need a registered document. Under OnlyExternalStationNumbers, a valid unlisted station should be kept. For scripts, a test should confirm that the validate entry point validates device addresses rather than rewriting the script text, and that IsCompileScript is false afterward.